The printer wrapper in RalteTec.GeoMap still reaches its native helpers through its own per-class holder, RalteTec.GeoMap.PrinterNative. The rest of the interop layer is moving every native entry point and string-marshalling helper into one shared module: the legend board, layout viewport and text-parameter wrappers are all being switched over. This wrapper should call the same shared set so the whole layer builds against one consistent surface and there are no duplicate declarations. Every printer property, the paper and paper-source queries, the print DC and handle cleanup must behave exactly as they do now.

Right now every native call in the printer wrapper goes through the fully qualified RalteTec.GeoMap.PrinterNative. That covers the name, validity, copy count, partial print, page range, orientation, margins, paper and paper-source lookups, the state string and the print DC. It also covers the ANSI string helpers, Free, and the Delete used when the handle type releases or replaces its pointer. The sibling wrappers are being moved onto Module1 as well. The legend board drops MarshalLegendBoard, NativeMethods and its string-conversion classes. The layout viewport drops LayoutViewPortNative. The text parameter struct drops IBcpToolsFunc and ConvertFunction. If the printer wrapper stays on its private holder, the layer ends up split between two sources of native declarations, and that holder probably goes away with the consolidation.

My plan is a plain retarget: each PrinterNative member becomes the same-named member on Module1, with the same arguments and casts. I am not wrapping the calls in a new helper or adding another per-class facade. That would rebuild exactly what the other wrappers are giving up, and it would add a layer for no gain. Keeping the names identical also keeps the change mechanical and easy to check.

The risk is in overload resolution, because Module1 now gathers names from several wrappers. Free appears here as Free(void*), while the legend board calls Free(m_native, true). Restore, GetDisplay and GetLayout come from the viewport. The printer's getters are simple words like GetName, IsValid, GetState and Delete, which may well collide with other classes' entry points. I still need to confirm that Module1 declares the printer variants with parameters that tell them apart, such as the CGPrinter* taken through PrinterHandle.op_MemberSelection. I also need to confirm that the return types match what the callers expect. GetPrintDC is cast to IntPtr, GetOrientation is cast to the managed PageOrientation, and SetOrientation takes global::PageOrientation. Delete(old, 1u) is cast to void*. A wrong pick here would still compile if the pointer types happen to convert, so I want to check each one against its declaration.

All existing behaviour has to stay exactly as it is. The null-native guards return their defaults without any native call. Orientation reads Unknown when the printer is invalid or reports no papers. CurPaper and CurPaperSource return 0 when the paper count is zero or less. GetPaperSourceName still guards on the paper count and not the source count. The temporary ANSI copies for the name and for paper lookups are freed right after the native call, and the copies are set to null. Copy count and page numbers are still narrowed to Int16, so out-of-range values wrap. The replace path still deletes the old pointer whether or not _bFree is set. None of this logic is being touched.

Beyond this file, the remaining wrappers that the shared module is meant to cover need the same treatment. Once nothing references PrinterNative any more, its declarations need a look so they can be retired without leaving dangling references. I also want to check that nothing outside the wrapper calls PrinterNative directly.

A test should first pin down that the project builds with no reference to the old holder. It should then check, on a wrapper with a zero native pointer, that every getter returns its default and every setter does nothing. With a real printer, it should round-trip the name, copy count, page range, margins and current paper. It should look up a paper index by name and confirm that GetState never returns null. It should confirm that orientation reports Unknown when there are no papers. Finally, disposing the handle should delete the native object once.